The drawing widget leaks GDI resources. Each paint, each plotted point and each bitmap reset creates brushes, and sometimes a Graphics object, that are never released. Over a long drawing session the count of GDI handles keeps growing, which can slow the application or make drawing fail. Painting and plotting should release everything they create as soon as each call is done, and the widget should draw exactly as it does today.

Right now the paint handler creates a new SolidBrush in _color on every repaint to draw the cursor disk, and it never disposes that brush. PlotPoint has the same leak on each plotted point, though it does dispose its Graphics. The bitmap-reset routine is worse: it creates the bitmap, gets a Graphics from it, fills it using a fresh brush in BackColor, and disposes neither the brush nor the Graphics. The paint and plot paths run on every mouse move and redraw, so GDI handles pile up quickly until the finalizer happens to collect them.

My fix is to put each brush in a local, use it, and dispose it explicitly right after the fill. The reset routine also disposes its Graphics. I'm keeping the explicit Dispose calls, which match the graphics.Dispose() pattern already in PlotPoint, rather than using using blocks. The fills themselves, the positions, the sizes and _bitmap itself do not change. The paint handler's Graphics is probably owned by the event arguments, so I leave it alone. Nearby controls also probably need their labelFont disposed in Dispose(bool). A test should check that the rendered pixels are the same and that the GDI handle count stays flat over many plots and repaints.